Indicators pick their default "Positive" and "Negative" colours from several unrelated sources: overbought/oversold colour types, status colours, highlighting colours, chart up/down colours. The defaults are inconsistent, and some of these files carry `using` directives that no longer fit. Every indicator should start from the same shared positive/negative defaults and should build cleanly.

Right now this indicator seeds `ID_ColorUp` and `ID_ColorDown` with `new MTColor(ColorType_PInd.OverBought)` and `new MTColor(ColorType_PInd.OverSold)`. That reuses overbought/oversold semantics for what is really a positive/negative distinction. Sibling indicators do the same job with `MTColorSet.Status`, `SolidHighlightingColors` or `ChartColors.Up/Dn`, so each one gets its own default. I'll point both params at a common pair of identifiers on `MTColor` itself, `MTColor.ID_Positive` and `MTColor.ID_Negative`. Then a theme or user setting can change positive/negative once for all indicators. Keeping the OverBought/OverSold mapping would tie two concepts together that should vary independently. The EMA param stays `Color.Empty` with solid style. The `Extensions` and `Drawing` usings no longer seem to fit, so I'm dropping them here.

The same substitution has to go into the sibling indicators, each of which defines its own parameter block. I also need to confirm that saved layouts holding the old colour-type values still load sensibly. A test should check that a freshly created indicator's Positive/Negative defaults resolve to the shared IDs, and that the file compiles without the dropped usings.